The Length option GUID for lyric messages is typed out as a raw string literal in several places, in LyricMessage and in the playlist translation code. The literal has to be identical in the prototype's OptionId, in the option created at construction, and in the Length property's key. Otherwise lookups quietly find nothing. The GUID should be written in one shared place that every consumer refers to, so the copies cannot drift apart.

Right now LyricMessage repeats "3E1DD83E-9CB0-419d-A46C-4CDDB1818058" in four places: the IntOption prototype's OptionId, the KnownOptions.CreateOption call in the option setup, and both the getter and setter of Length, which index Options by that string. The existing comment already warns that these have to match, or the indexer finds no option. The translation code repeats the same literal again when it maps option IDs to categories. Nothing enforces the match, and one typo or case change in a single copy would break Length at runtime with no compile error.

I'll refer to BasePlayableItem.LengthID everywhere. It sits next to FilenameGuid and ThumbnailGuid, which are already used the same way. It is passed both to new Guid(...) and as a string key, so it needs to be a string. A Guid would not work directly for the indexer, which takes the string form. The translation file gets the same treatment, and it also switches its other raw GUIDs (HasClip, MessageID, transition duration, immediate trigger) to named members. Behaviour must not change, so the value must keep the exact text, because OptionValue.ToString() comparisons elsewhere are sensitive to case. A test should check that a new LyricMessage reports Length as -1, and that setting Length round-trips through Options[LengthID].